Updating or deleting a payroll process detail record has to load the record as it stands before the change, so the audit values for keys and old/new values can be built. Both paths should get that prior record through the lookup routine the related code now relies on.

Right now the update path and the delete path both call GetPayRollProcessDetails(Item) to fetch the existing record. The delete path does this after BusinessLogic.ValidateBeforePost with CrudAction.Delete. The result goes into OldRecord, is copied to Original, and OldRecord is then set to null. Original is what the audit strings Keys, newvalue and, on update, oldvalue are built from. The lookup is moving to PayRollProcessDetailsSave(Item), probably because the related code is being reworked around that routine. So I am pointing both call sites at it and leaving the rest of each method alone.

The name worries me. Before I depend on a routine called "Save" as a read, I have to check that it only returns the stored record and does not write anything. If it writes, an update would persist data too early and a delete would write to the row it is about to remove. I also need to check what it returns when no matching record exists, since Original feeds the audit building.

Tests should confirm three things. The audit old values on update match the stored row and not the incoming Item. Delete still records the removed row. Neither path causes an extra write.